In this dock region's animation, the small oval part wobbles while its glow lights pulse. The untouched artwork at the oval's spot stays visible behind it, so a static copy peeks out at the edges as it tilts. That spot should show plain background instead, so only the moving part is seen.

This case first draws the row of glowing ovals. It then calls Piece on the oval at Rect(312,603,34,35), pivoting at Pt(331,639) with an angle of Math.Sin(raw*9)*.1*o. Nothing paints over the oval's home position beforehand, so the base image still holds the unmoved oval. Any non-zero angle lets that static copy show around the rotated piece, which looks like a ghost outline. Other regions get a plate too (Chest receives one), so I will probably follow the same approach rather than clipping the piece or changing the angle.

Before Piece, I will call Patch with the same oval geometry and plate. The patch and the piece then cover exactly the same shape. When o is 0 the angle is 0, so the piece fully hides the patch and the resting frame looks as it does now. The glow ovals sit at y 640 and lift by at most glow*1.1. They should stay clear of the patched area, but that is worth checking visually. A test should render a frame with a non-zero angle and confirm that the oval's edge area outside the rotated piece shows plate colour, not the original pixels.